If a single queued persistence operation is larger than the chunk size threshold, the clustered persistence sender never puts it into a chunk. The queue front stalls and nothing behind it is sent. Oversized operations must still go out, one per chunk, so replication keeps moving.

Right now the loop adds each operation's size to byteContent when it implements ISizable. It breaks as soon as the total goes above _threshold, leaving that operation for the next chunk. That is fine for normal sizes. But if one operation is bigger than _threshold by itself, it pushes the total over the limit on every attempt while the chunk is still empty. The loop breaks before adding anything. The same operation then sits at the front of the next chunk and the cycle repeats, so the queue never drains.

The fix is to break only when chunkedPersistenceOperations already holds something. An oversized operation that starts a chunk is accepted and sent alone. I prefer this to raising the threshold or splitting operations, because it keeps the existing limit for every normal case. The counter that the acknowledgement resets still advances, so it should still match how much of the queue front gets removed, though I should confirm that. Tests should cover three cases. A single oversized operation gets sent alone. An oversized operation after a small one waits for the next chunk. Sizes 60 and 50 with threshold 100 still send only the first.